Text that has been typed into a grid cell or text box but not yet committed by leaving the field gets lost. Closing the pupil form with "Yes" to save drops a grade still in the cell editor, and the works Excel export ignores a half-entered 素材. Pending input should count as entered everywhere.

A DataGridView cell only commits its value when its edit ends, for instance when the user leaves the cell, and a bound TextBox probably only updates its source on validation. The close-and-save path and the Excel export probably read the cell values or the stored data directly. So an edit still sitting in the EditingControl, or text in a focused txt素材, never reaches what gets saved or exported. I will end any pending edit and validate before the confirmation, the save and the export run. That fixes the problem where it happens. Committing on every keystroke through the dirty-state events would churn the grid and the status counter while the user types.

The confirmation check also has to notice the pending edit, so that the single "確認:変更を保存しますか？" dialog still appears. The pupil test should pin four things. A row with a name but no grade leaves the count at 0. A full row raises it to 1. Printing becomes enabled. Both "佐藤花子|3" and "山田太郎|2" are saved. The works test should expect "木" in the sheet even though the field never lost focus.